The UI tests cannot yet drive a contract flow to the end, for example converting a reservation into a contract and then being asked to print it. They need a way to check that a print preview really lays out its pages and to press a button on a dialog. Without this, print output and multi-step dialogs stay untested.

UiDriver can already host a page, click toolbar buttons with handlers for each window that appears, answer message boxes, fill edit dialogs, select grid rows and read columns. Nothing handles a PrintPreviewDialog, though, and nothing clicks a named button on an arbitrary form. The new contract tests, with their "Imprimer le contrat" prompts and invoice editors, will hit both. I want a Printed(title) handler. It asserts that the form is a PrintPreviewDialog and that its Document's DocumentName starts with the expected title. It then swaps in a PreviewPrintController and calls Print, so the full page layout runs headlessly, and asserts that GetPreviewPageInfo is not empty. That proves rendering didn't throw and produced at least one page, which matters more than merely seeing the dialog open.

Closing and pressing must both be deferred with BeginInvoke. The handler runs while the dialog is still inside its own event, and closing it or clicking synchronously could re-enter the modal loop. Press(button) builds on the existing Find<Button> helper in the same way. The tests should pin the document title prefix and a non-empty page count.